Two problems in the post editor's time fields. If I open a time picker and cancel it, or dismiss it any other way without setting a time, tapping that time field again does nothing. Also, a saved post with two times reopens with the second time hidden and its toggle off, although the time is still stored. Both pickers should open again after any dismissal, and a saved second time should show as on.

TimeFirst_Touch and TimeSecond_Touch open a TimePickerDialog only while the counters firstTimeTouched and secondTimeTouched allow it. Touch fires on down, move and up, so the counter keeps one gesture from opening several dialogs. Going by the comments, the counters are reset only in OnTime1Set and OnTime2Set. When the user cancels, presses back or taps outside the dialog, that callback never runs, so the counter stays raised and every later touch is ignored. I will reset the counter from the dialog's DismissEvent. Dismiss fires after set, cancel and back alike, so it covers every way the dialog closes. The existing resets in the set callbacks can stay, since resetting twice does no harm. A test should cancel the first-time picker, tap the field again and expect a dialog to appear.

When a saved post is loaded, the code fills timeSecond.Text, secondHour and secondMinute and sets secondTimeFlag to true. That changes only the field. The toggle's checked state and the visibility of the second time are never updated. Setting Checked and visibility by hand would copy whatever the toggle's click handler already does, so I will call toggleSecondTime.PerformClick() and let that handler run. I still need to confirm that the handler sets secondTimeFlag. PerformClick flips the toggle, so this only works if the toggle starts off when the post loads, which is probably the case here. A test should save a post with a second time of 12:30, reopen it, and check that the toggle reads ON and the field shows 12:30.